Building the tests with nullable reference types enabled produces warnings. Some theory methods get null from their InlineData rows but declare non-nullable string parameters, and a disassembly test sends a possibly null value into an assertion. The wanted outcome is a clean build whose test signatures honestly say what they accept, with the same behavior verified as now.

Two theories in ApplicationBaseTests are fed null through InlineData. MiscService_TitlesTheWindowWithTheFileAndTheOperation has a row with a null file path, and NumberConverterViewModel_ShowsAnErrorLineOnBadInput passes null for the decimal, binary and hex inputs in different rows. The parameters are typed plain string, so the nullable analysis, and probably the xUnit analyzer too, flags a mismatch. The fix is to annotate those parameters as string?. The body of the title test already does filePath?.Replace, so it copes with null. The expected parameter is never null in these rows, so it stays non-nullable. Suppressing the warning with the ! operator in the data would hide a real fact, so I won't do that.

In DisassemblyServiceTests, a ternary passes either null or bytes into Assert.Equal, which is awkward for nullability and hides why a failure happened. I am splitting it into Assert.NotNull on GetInstructionAt followed by Assert.Equal on the out bytes. That pins down two things separately: that an instruction is found at 0x30, and that its bytes are 0x75, 0x81, 0x5F.